When I switch to a controller that has no saved wiring list file, the wiring list still shows the previous controller's entries. A controller without a file should get an empty wiring list, and the open wiring list window should show that empty list.

Right now the loader builds the file name from Address, jumps to ErrLB on any error, and fills WiringListBuffers from the file. A missing file skips all of that, so the buffer keeps whatever the last controller loaded. The refresh of the WiringList form sits before the ErrLB label, so on the error path the visible list is not updated either. I'll clear WiringListBuffers with Array.Clear before opening the file. I'll also move the label so the UpdateWiringListBox call runs on both paths. I prefer clearing up front to clearing inside the error handler, because a partly read file would then leave no old values behind in the unread slots.

The same pattern probably exists in the other wiring-list loader and in the input list loaders (InputSettingBuffer), so those need the same treatment. A test should load a controller with a file, then one without, and check that the buffer is all zeros and the open form shows an empty list.